The capture form's code has accumulated redundant expressions that make it harder to read and review. One example is calling ToString() on regex match values, which are already strings. Another is an if-condition that compares the capture text box to the empty string twice, joined with &&. There are also needless parentheses around single boolean negations and explicit casts on sibling collections to the type they already have. I want these cleaned up so the logic reads plainly. Behaviour must not change: captured links, URLs, sibling stepping and the close-veto flag should all work exactly as before.

The form has several small patterns that add noise and no meaning. Match.Value is already a string, yet the code calls ToString() on it in several places: the MatchString accumulation, the LINK fallback loops and the three loops that join matches with two spaces into txt_capture. In two LINK branches, after pulling the href attribute with a regex, the code tests txt_capture.Text == "" && txt_capture.Text == "". That is the same comparison twice. It reads like a leftover where some other field was probably meant, but neither operand names anything else, so the only faithful reading is a single empty-string check.

The cause is plain redundancy, not a bug. Every one of these expressions already has the right value. That points to a purely mechanical cleanup. I considered whether the duplicated condition should become a check on something else, such as MatchString or a null test. Doing so would change behaviour on a guess, so I keep it as one comparison against "". Null is not a concern here: a TextBox returns an empty string, not null, when its Text is set that way.

The same goes for the negations. !(CloseForm) and !(MainVariables.CaptureURL) become !CloseForm and !MainVariables.CaptureURL. I leave !(SiblingsElementCollection.length > 1) alone, because its parentheses group a comparison and removing them would change the parse. In CheckForSiblingsElement the casts to MSHTML.IHTMLElementCollection on parentElement.children and parentElement.parentElement.children can go. This assumes the children property already has that type in the interop used here, which I expect but still need to confirm the project compiles against. If children comes back typed as object, the cast is needed and must stay.

Edge cases are limited. Each foreach that breaks after the first match still appends only that first match. The double-space separator stays after every match in the joined loops. The close-veto logic still cancels once and rearms CloseForm to true. The grandparent fallback for siblings still triggers when the parent has at most one child. Nothing about ordering or the regexes themselves changes.

Nothing else strictly has to change with this file. The same tidy-up fits its companions, though. A scraping routine assigns StatusLabel.Text = StatusLabel.Text = ... in three places, and those collapse to a single assignment. The page-count check there has an empty if-branch, and it folds into "not checked and i >= pagecounter.Value, then break". The same routine has an element cast on ChildEle.parentElement that can drop. The save dialog sets savein = true twice in one block and has blank filler lines. Doing them together keeps the style consistent.

A test should pin down that behaviour is identical. Capturing a LINK whose href is missing still falls back to the first http(s) URL in the outerHTML. Capturing one with an href still shows the href. The multi-match captures still produce space-separated output with the trailing two spaces. Closing right after a cancelled dialog is still vetoed once. Stepping siblings on a single-child parent still walks the grandparent's children. A build check matters most for the removed casts.